The order tests include one that opens the introduction wizard, clicks its PDF button, decodes the QR code from the book's barcode file and counts the images on the cover page. That check is unwanted in this suite. The order tests should cover only order and sheet behaviour.

Right now TheWizardsPdfButtonDrawsTheQrCodeOfTheBookOnTheCover lays out a book with LayOut and shows Forms.IntroductionForm. It then clicks Button2 and reads barcode.wmf from the book's np1data folder. It checks that ZXing's BarcodeReader decodes that image to GcBarCode1.Value. Last, it opens the generated PDF at booksn4 and expects two images on page 1. So this one test depends on the wizard form, a file written next to the book, an external barcode decoder, and the exact number of images on the cover. None of that is about orders, and any change to the number of images on the cover makes an order test fail.

The plan is to remove the whole test and leave the neighbouring tests alone. That includes the createpdf sheet count test and its documentation comment. I still need to check whether the QR-on-cover behaviour is covered elsewhere. If it is not, it probably belongs in the wizard or PDF tests. I also need to check whether the ZXing reference and the imports used only here become unused in this file.